PlayerHealth is hard to read and maintain because it is full of noise. There are needless casts such as ((Component)Camera.main) and ((Component)this), comparisons of integer hit points done through float casts, an explicit Array cast just to read a length, and opaque local names like num, zero and array. I'd like the class cleaned up so it reads like ordinary hand-written Unity C#. Behaviour must not change at all: damage handling, pain sounds, death, and the sinking death camera all have to work exactly as they do now.

The class tracks hitPoints and, in Update, drives a death camera. It sinks Camera.main by Time.deltaTime * 60f * 0.01f per frame until it reaches deadHeight, and slerps the camera toward deadLookat. ApplyDamage-style logic subtracts damage, clamps at zero, and plays one of three pain clips at most once per second. Die hides every child Renderer, deactivates the radar, picks a random look-at offset, sends "Die", and sets LevelManager.playerDied. All of this works. The issue is that it is written with redundant casts and meaningless names, which hides the intent.

The main source of noise is the explicit upcasts. Camera.main is already a Camera, which is a Component, so its transform can be reached directly. Likewise, this is a MonoBehaviour, so this.audio, this.transform, GetComponentsInChildren and SendMessage are all reachable without casting to Component. Removing those casts doesn't change which members get called. The same goes for the float casts in the hit point checks. Casting an int to float and comparing it to 0f gives the same result as comparing the int to 0 for any realistic hit point value, so I can use plain integer comparisons: greater than 0, less than 0, and less than or equal to 0. In OnGUI, the float casts on Screen.width and Screen.height are implicit int-to-float conversions anyway, so I can drop them.

For naming, num in the damage path becomes painSound, because it picks which pain clip to play. The Vector3 named zero becomes offset, because it is the random displacement added to the player's position. In Die, the loop copies components into array, caches ((Array)array).Length into a second num, and iterates. I'll collapse that into a single renderers array with a loop that checks renderers.Length directly. The length doesn't change during the loop, so skipping the cache is harmless. I'm keeping the while loop rather than switching to foreach, so the shape stays close to what is there now. I'm also keeping the cast to Renderer on each element, since GetComponentsInChildren(typeof(Renderer)) returns Component[] and enabled lives on Renderer.

I considered going further, for example replacing the if/else chain for pain sounds with an array index, or calling the generic GetComponentsInChildren<Renderer>(). I'm choosing not to, because the task is a readability pass with zero behaviour change, and restructuring would widen what needs checking. The odd details stay too. Random.Range(1, 4) still yields 1 to 3, Random.Range(-2, 2) still yields -2 to 1, and the volume scale stays as 1f / audio.volume. The existing comments describe exactly those semantics, and they remain accurate.

Edge cases to keep in mind are the ones the comments already spell out. Damage larger than the remaining hit points clamps to 0 and triggers Die. Hits are ignored once hitPoints is not above zero or dead is set. The camera keeps rotating even after it stops sinking. Since the comparisons move from float to int without any change in outcome, those paths are unaffected. Nothing outside this class needs to change; the public fields and method signatures stay the same.

A test, probably in play mode, should pin down a few things. A 1000-damage hit on 100 hit points should leave 0 and set dead. A second hit after death should be ignored. All child renderers should be disabled after death. The deadLookat offset components should fall within -2 to 1 on x and z, with y at 0. The camera y should stop descending at standUpHeight minus 1.5.